A query rule restricted to a limiting collection should only ever produce members that are also in that limiting collection. Today it probably pulls in every matching resource, so limited collections report too many members and can't be trusted for targeting.

The collection tests already check membership for a member that is not direct: its IsDirect flag, its client, active, assigned and obsolete flags, and its client type. What they never check is a query rule that carries a limiting collection ID. My guess is that membership evaluation runs the rule's WQL against all resources and drops the limit, so a query like "IsClient = TRUE" returns every client. The fix I want is to intersect the query results with the current members of the limiting collection. That fits better than putting a join into the query text, because the limiting collection can itself be built from direct or query rules.

Edge cases: the limiting collection has to be evaluated first, so nested limits resolve in the right order. I also still need to check how an unknown or empty limiting collection ID is handled. For the test, I make a "Members limit" collection with a single direct rule for resource 1002 ("Beta"). Then I make a "Members limited" collection with a client query limited to it, and assert its members are exactly { 1002 }. That proves other clients are excluded, and it relies on Beta being a client in the fixture data.